The accounting test suite covers the 72xx chart of accounts and vouchers, but it never exercises the remaining accounting setup screens. These are the heading (sarfasl) forms, the heading-to-account link forms, and the generic new/select pick-list used for projects and cost centres. A regression in saving, editing, linking or deleting these records would go unnoticed. I want tests that drive these forms the way a user does and confirm the database results. They should use their own 73xx code range and clear it first, so they can run repeatedly and not interfere with the existing 72xx data.

The test class already has an Open helper that loads the 72xx chart, with an optional flag for vouchers, plus small helpers: Q executes SQL and F fetches a single scalar. E_Error records the last message and lets a test preset the answer to a confirmation box. Nothing in the class touches H_Sarfasl, H_Sarfasl_H, H_Project or H_Hazineh. The forms that maintain those tables are Frm_H_Sarfasl_New, Frm_H_Sarfasl_H_New, Frm_H_Sarfasl_H, Frm_H_Sarfasl, Frm_New_Select and Frm_Select, and none of them is tested.

To isolate the data, I add a region for 73xx with a small Open73 helper. It calls Open(False), so the 72xx accounts exist but no vouchers do. It then deletes codes 7301–7399 from all four tables. The link table H_Sarfasl_H is cleared before H_Sarfasl, which is the safe order if any relationship exists between them. This keeps reruns deterministic without rebuilding the whole database.

The heading test walks one record through its full life. I first save with an empty name and assert the exact validation message, which is built from Label2's trimmed text. I use the label rather than a hard-coded caption so the test survives label edits. After that I save properly and confirm Name_SF. I reopen the form with TableCode = 7301, check that the name loads, edit it and confirm the change. Next I link it to account 7201 through Frm_H_Sarfasl_H_New by setting Z_Hesab1.z_ID. The HL column should read "7201_7301", and I trim it in case the column is fixed-width. Frm_H_Sarfasl_H is opened with Load_Form and should list exactly one row, with 7201 in the second cell. Frm_H_Sarfasl, given TableCode "7201" and Is_Not_Hesab False, should list heading 7301 from the account's side. Checking both directions confirms that the link is readable from each end and not only written.

Projects and cost centres share one generic form. That makes a loop over the (table, id column, name column) triples the natural shape, which is better than two copy-pasted tests. Each pass follows the same steps: empty-name validation, save, then reopen via Code_Data and edit. After that Frm_Select is opened with a SQL_Select that aliases the columns. Typing "7301 ب" into the filter box should leave exactly one row. I pick a cell in that row and set E_Error.Answer to Yes so the delete confirmation goes through. I restore it to Ok straight after the click so later tests are not affected. The grid must then be empty and F must return Nothing for the code.

One edge case is the filter text. It relies on the filter matching part of the name, because "مورد 7301 ب" contains "7301 ب". That should yield one row precisely because Open73 cleared the range. A second point is the delete path, which changes the grid and the table. I assert both the grid and the table so that a form which only refreshes the view is caught.

No production code has to change for this. If any form misbehaves under the test harness, for example a Show overload or a property that is not settable before Show, I will need to look at that form. I do not plan to adjust the assertions to fit.